The gym scene builder sets up the account login window in a way that does not match how the game uses it. It adds an extra HUD button that opens the account window, but the window should only open from the settings window. It also wires the "Warning" reference as a Text, where the view presenter's field is probably meant to hold a GameObject. The built scene should match the account widget's real shape, so the window wires up without errors.

Right now the builder adds an "AccountButton" to the HUD through OpenButton with WindowType.AccountLogin, and the comment says the window opens from both the settings window and that HUD button. The intended flow goes through settings only, so the HUD button is a stray entry point. I'll drop it and change the comment so it names only the settings window. The "AccountWindow" child, its AccountLoginWidgetViewPresenter and the installer wiring stay the same. I still need to check that no other part of the scene expects an "AccountButton" object.

The Warning line calls Field<Text> on the info panel. If AccountLoginWidgetViewPresenter's Warning field is typed GameObject, which is what I expect because the presenter shows and hides it, that assignment has the wrong type. I'll request Field<GameObject> and add a Text component to the resulting object so the guest message still shows. Doing it this way keeps the visible text and stores the reference with the type the presenter declares. A test should build the gym scene and check two things: the presenter's Warning field holds a GameObject that carries a Text with the guest message, and the HUD has no AccountButton.